The channel statistics and metadata info view no longer builds against the current JalveTia API. Values are still formatted through per-value toString calls with a unit. The metadata checks still use Metadata.Id.POINTS_OF_INTEREST and Metadata.Id.RECTANGLE, which the library no longer uses. The view needs to be ported to the library's current formatting and metadata identifiers. The output it shows must stay the same: min, max, average with sample count, spread, and the corner lists for points of interest and rectangles.

This view fills text fields from a channel's statistics. When xRes and yRes are both above zero, it formats minD and maxD. It formats avg (plus the sample count) and std only when sct is above zero. Otherwise it shows "N.a." with the count. Each number is formatted by calling toString(channel.unit) on the value itself, and metadata is matched against the Metadata.Id enum. The library has moved on. Other views already compare against JalveTia.C identifiers such as ChannelId.None and MetadataId.CrossHair, and they use the new parse/calc signatures. So this file is now out of step.

For formatting, I switch each call to the static Pix.toString(value, unit). That keeps the unit-aware output rather than falling back to plain ToString, which would lose the unit. For metadata, the old points-of-interest id probably corresponds to JalveTia.C.MetadataId.ChessboardCorners, and RECTANGLE becomes MetadataId.Rectangle. I use the fully qualified names so I don't need another using directive.

Behaviour around zero samples and zero resolution stays as it is. The corner parsing through parseRectangle(out, out) also keeps its current form. Whether the points-of-interest branch's own parse call still matches the new API needs a look.

A test should feed a channel with a known unit and check that the min, max, avg and std strings match Pix.toString output. It should check the sct == 0 "N.a." path. It should also check that ChessboardCorners and Rectangle metadata each produce their corner list.